When the instructions screen tears down while both instruction web views are live, the holder's reference to the measure instructions web view is never cleared. It stays pointing at a disposed view. Teardown should clear the holder entry for every web view that was live.

Inside the InstructionsWebView branch, the teardown calls ReleaseDesignerOutlets. The existing comment says that call disposes and nulls every outlet, both web views included. The branch then clears the test-instructions entry on webViewHolder. The separate check that follows, MeasureInstructionsWebView != null, now sees null, so ClearMeasureInstructionsWebView is skipped. The comment claims each live view gets its holder cleared, but this ordering breaks that whenever both views exist.

I record whether MeasureInstructionsWebView is non-null before calling ReleaseDesignerOutlets. After the test holder clear, I also clear the measure holder if that flag is set. Moving ReleaseDesignerOutlets or restructuring the later branch would touch more of the teardown for no gain. When only the measure view is live, the later branch still handles it as before. I update the comment to match. A test should create both views, run teardown, and assert both holder entries are cleared.